The device program list needs its "select all" and "clear" buttons to stay in sync when users tick or untick individual programs. It also needs to show each device program's type and its resolution as width×height, which the program model cannot carry today.

Today IsSelected on this program model only calls SetProperty. Nothing outside the item learns that its tick changed except through ordinary property-change binding. The device program list would have to subscribe to PropertyChanged on every item to recompute its select-all and clear buttons. I'd rather give each item a simple SelectedAction callback that the list assigns. The setter invokes it only when SetProperty reports a real change, so setting the same value again doesn't cause needless refreshes. The list still has to assign the callback for every item it loads, and probably clear it when items are dropped.

The list also needs a DeviceProgramType and a Resolution string on each row. These fields are display data for the device list only, so I'm marking all the new members JsonIgnore to keep them out of saved program files. Resolution raises change notification because it may be filled in after the row is already visible. A test should confirm that the callback fires once per real toggle and not when the value is unchanged, and that none of the new members show up in serialized JSON.